The geometry and drawing helpers in this file call a shared numeric utility class whose namespace and method names are opaque (tVuE.XVuG, with members such as cVuv, RVuZ, zVuS, vVud, gVKy). Anyone reading the pixel-snapping, rotation or tiling code has to look each one up to learn that it means "near zero", "is even" or "is a quarter turn". Every call site should read as what it does, through a clearly named numeric utility, while keeping its results exactly as they are today. The same cleanup applies to the other files that use these helpers.

Right now this file imports tVuE and calls its XVuG class in two ways. Some calls are extension-style on doubles, like c.NVua(), c.cVuv(0.00001) and d.yVun(0.00001). Others are static and fully qualified, like tVuE.XVuG.cVuv(rotation, 0.00001) and tVuE.XVuG.gVKy(300, f). The logic around them is correct. The problem is that the names say nothing about what each helper does. The code only makes sense through its context. The check before SetOpacity is a NaN test. vVu8 and jVu5 are a min and a max in the size-clamping block. vVud and fVuo detect 90 and 270 degree rotations. RVuZ and zVuS classify widths and heights as even or odd for half-pixel alignment.

The fix is to point every call at Utilities.Numerics.NumericExtensions, whose methods are named for their meaning. The mapping I'm using is IsNaN, IsZero with tolerance, IsOne with tolerance, Min, Max, RoundDownToMultiple, ToRadians, IsEven, IsOdd, Is90Degrees and Is270Degrees. Other files also need Is0Degrees, Is180Degrees, ToDegrees and Ceiling. I replace the using tVuE directive with using Utilities.Numerics so the extension-style calls still resolve, for example c.IsNaN() and d.IsOne(0.00001). The static calls that used to be written as tVuE.XVuG.x I write as global::Utilities.Numerics.NumericExtensions.x.

The file already uses global-qualified names for some types. pA5n aliases global::Geometry.Rect, and dAPE aliases global::Quaratia.Geometry.Vector2D. With that many namespace-level aliases and short identifiers around, the global:: prefix rules out any ambiguity. An alias, like the MathEx alias one sibling file keeps and simply repoints, would also work and be shorter. But this file has no such alias today. Writing the full path keeps each call site self-explanatory without adding another short alias to learn. I also keep the file's mixed indentation and brace styles as they are, so only the calls themselves change.

The main risk is a wrong one-to-one mapping, because every branch depends on exact semantics. The tolerance arguments stay 0.00001 everywhere. The negations stay as they are, for example !c.IsZero and !d.IsOne in the line-intersection helper. The argument order in RoundDownToMultiple(300, f) and RoundDownToMultiple(j.X, h) must follow the old gVKy order exactly, even though the name alone doesn't show which argument is the multiple. In FASn, the early return for a near-zero angle and the conversion through ToRadians before Math.Sin and Math.Cos must keep their order. The comment beside the even/odd mismatch check still mentions RVuZ/zVuS. It probably deserves a wording update to even/odd, so it doesn't point readers at names that no longer appear in this file.

Other files need the same treatment. They include the rotated-rectangle corner logic, the path and line alignment helpers, where the MathEx alias now points at NumericExtensions, and the diagram-editing helper that zeroes a NaN border width. If nothing else references tVuE.XVuG afterwards, the old class can probably be retired, but that needs a project-wide search first.

Tests should pin behaviour rather than names. IsZero(x, 0.00001) should be true just inside the tolerance and false just outside it. IsOne should behave the same way around 1. IsEven and IsOdd should give the width/height classifications the snapping code relies on, for example 3 is odd and 4 is even. Is90Degrees and Is270Degrees should match the old results for 90, 270 and neighbouring angles. Min and Max in the clamping block should reproduce the documented example, where a width of 4 against b=256 gives about 10.24 and stays at least d. RoundDownToMultiple should return the same tile origins as before for tiled image backgrounds. A snapshot of the snapped rectangles for rotated and unrotated shapes, taken before and after the change, would catch any mis-mapped call.